Entering a stage fight currently skips the step where the player chooses how the battle is fought. A player should first be able to pick auto or manual battle, so the new-player guide can steer the first fight manually. The existing PvE test for map stages must keep passing once the battle waits for that choice.

Today this test's script enters map 1, opens stage 1 and clicks StageUI's m_szobjButtons/0. It then waits 10 and shows, expecting the fight to have finished so the result box's OnSureButton can be clicked. The battle screen is now changing so that it waits on BattleGround for the player to choose between OnClickAutoBattle and OnClickManualBattle. The guide test depends on this: it drives its first fight by hand through OnClickManualBattle and card dialogs. With that change, this script would stall in the fight and the later steps (explore, upgrade map) would fail.

This test is about map progress, not combat, so the simplest fix is a short wait of 3 after entering the stage, then a click on OnClickAutoBattle, keeping the existing wait of 10 before showing. I am not scripting a manual fight here; that belongs to the guide test. The rest of the script and its assertions stay as they are. Other scripts that start a fight probably need the same extra click and still need a look.